The resistor colour-code calculator forms use naming that differs from form to form and from normal C# practice. Event handler parameters are called _EventArgs rather than the conventional e, and locals carry an underscore or "p" prefix, such as _Value, pValue and pEnabled. This makes the forms harder to read and compare, and new code follows no clear pattern. The wanted result is consistent, idiomatic names across these forms, with every calculation and displayed value exactly as it is now.

In this form, OnLoad calls the base handler and then calls OnSelectedIndexChanged once, so the text boxes reflect the selections restored from settings. The handler builds a three-digit number from cmbFirst, cmbSecond and cmbThird, multiplies it by cmbMultiplicator.Value, and writes the ohm value plus its divisions by 1000.0 and 1000000.0 into txtOhm, txtKOhm and txtMOhm. It also fills the tolerance and temperature-coefficient text. The only issue is the names: the parameter _EventArgs and the local _Value. The sibling two-digit form uses the same names, and another form uses pValue and pEnabled.

I am renaming only: the parameter becomes e and the local becomes value, in both OnLoad and OnSelectedIndexChanged. I am not merging the declaration with the assignment, and I am not touching the formula or the literals, because the aim is a change that plainly alters no behaviour. The same renames go into the two-digit form, and the other form's pValue and pEnabled become value and state.

I need to check that value does not shadow a field or property of that name in the form class. The name is lowercase, so it is probably fine, but it still needs a look. Any designer wiring refers to the handler by method name, not by parameter name, so it is unaffected. A test only has to confirm the outputs are unchanged. For example, digits 4, 7, 0 with multiplier 10 should still show 4700 ohms, 4.7 kilo-ohms and 0.0047 mega-ohms in the existing format.